The nearest-grabbable lookup in GrabbableManager quietly skips any collider that has no GFTerrain. It then hands back a farther terrain piece even when a non-terrain grabbable is closer. Callers cannot tell that something nearer was in range. I want the lookup to choose purely by distance, with a null result when the nearest collider is not terrain. I also want the debug bounds box to be drawn through the manager's own transform, so the box follows the manager object when it is moved in the scene.

Today the loop over m_aoGrabbableColliders measures the distance from each collider's transform position to vPosition. It fetches the GFTerrain up front and accepts a candidate only when it is closer than fNearest and the GFTerrain is non-null. So the winner is the nearest collider that happens to carry terrain, not the nearest collider overall. I will drop the terrain condition from the comparison and update fNearest on distance alone. The GetComponent call moves into the winning branch, so only colliders that become the current nearest are queried. The consequence is deliberate and needs to be written down. If the closest collider lacks a GFTerrain, the method returns null even when a farther terrain collider exists. I will rewrite the comment so it states that, instead of the old "skipped" wording.

The other option the code suggests is to keep both the nearest collider and the nearest terrain and return one of them. That widens the return contract, and every caller would need a look. Returning null keeps the signature unchanged, but callers that assumed a non-null result whenever something is in range probably need checking.

In the bounds-drawing routine, the eight corners are built from vCenter and vExtents, which come from world-space bounds. I will pass each corner through transform.TransformPoint before the Debug.DrawLine calls. Because the bounds are already in world space, the drawn box lines up with the real bounds only when the manager's transform is identity. The comment will say that plainly. A test should pin down three things: null is returned when a non-terrain collider is nearest, the terrain is returned when it is nearest, and the box matches the bounds under an identity transform.